Several editor windows misbehave in ways that no test currently catches. In the brush manager, removing a selected brush after confirming should delete it from the library and from disk, so it does not come back on reload. Dropping plain text on the brush list should add nothing. Cancelling the file picker under "add texture" should end quietly, with no extra message box. In the to-bitmap dialog, a preview asked for at a new size while an earlier one is still being computed should arrive at the new size, not the old one. These behaviours should be fixed and then held in place by tests.

I want tests that drive each of these windows the way a user would. The brush manager's remove button, its list view's drop handling, the texture manager's add button and the bitmap dialog's preview all live in private fields on the controls. So the tests need a small reflection helper, `Field<T>`, that reads a non-public instance field by name. The other test file already reaches into dialogs like this, so it is the established style. The file also needs `System.Collections.Generic` and the `Kernel`, `UI.Dialogs` and `UI.Settings` namespaces.

The harder part is modal windows. Removing a brush asks for confirmation, and the add-texture path opens a file picker. Both block the test thread inside their own message loop. I could add hooks into the production code to bypass the prompts, but I would rather test the real flow. So `Answer` starts a WinForms timer at a 20 ms interval. On each tick it finds the last open form that is both modal and visible and passes it to a callback. Because the timer ticks on the UI thread, it also runs inside the modal loop. Returning the timer lets a `using` block stop and dispose it once the action is finished. The other file's log dialog test builds the same pattern inline.

For removal, I save a two-point polyline brush named "Ridge", host the control in a shown form, refresh it, select the item and click remove, answering the prompt with Yes. I then check two things. The in-memory `BrushLibrary` must no longer list "Ridge". A freshly constructed `BrushLibrary(true)` must not list it either, which is how I pin down that the file itself was deleted and not only the entry in memory.

For the drop case, I build a `DragEventArgs` carrying only text and invoke the protected `OnDragDrop` on the list view through reflection, since a real drag cannot be synthesized easily. The brush count must not change. For the texture picker, the answer callback records every modal and clicks its cancel button, falling back to its accept button. Exactly one modal should be recorded, namely the picker itself. Any message box shown after cancelling would make it two. I am relying on the picker appearing as an open modal form in the environment these tests run in, which still needs a look if the test never sees a window at all.

The preview race is the subtle one. I build a 40 by 20 plane mesh with two by one faces and tilt it so z is x divided by 40, which gives the image a gradient. Showing `ToBitmapDlg` kicks off the 256 by 256 preview. Before that finishes, I set `numParameter0` to 64 and click accept. The stale result must not land last. I then pump messages with `Application.DoEvents` and a 10 ms sleep, for at most 1000 rounds, until the preview's background image is 64 wide. The final assertion is that the size is 64 by 256. Asserting on `BackgroundImage?.Size` means that a missing image fails the test cleanly rather than throwing.

The edge cases I care about are concrete. The timer must not fire against a non-modal form, which is why it filters on `Modal` and `Visible`. Every control has to be disposed so that windows do not leak between tests. And the bounded wait loop keeps a regression from hanging the suite.